After a member uploads a profile picture, the saved original and its resized JPEG copies keep holding file handles and native image memory until garbage collection runs. The uploaded file can stay locked and memory builds up on the server. Each upload should release everything it opened as soon as the resized copies are written.

Right now the upload handler saves the file with SaveAs and opens it again through an inline new StreamReader(a + key + ".jpg"). It passes that BaseStream to new Bitmap and never keeps a reference to the reader. The six resized bitmaps (btmpsm, btmpss, btmps, btmpb, btmpxl, btmptumb) and baseImage are saved to disk but never disposed. GDI+ bitmaps hold native memory, and a Bitmap built from a stream needs that stream to stay open for as long as the bitmap lives. So the .jpg stays locked until finalizers run. I'll hold the reader in a local, baseImageReader, so I can close it. After the last Save I'll dispose the six resized bitmaps first, then baseImage, then the reader, in that order, because the bitmap depends on the stream.

Wrapping everything in using blocks would also protect the error paths. But the code is long and linear, so explicit Dispose calls after the saves keep it readable. The same pattern shows up in the admin magazine and author upload handlers, and they get the same treatment. If a save throws, the objects still leak, and that is worth a later look. A test should upload an image and then check that the original file can be deleted or overwritten straight away.